Each pipe type keeps one task-type randomizer, built from whichever mode's filtered list it sees first. If a pipe first draws in a mode that allows many types and later draws in a mode that allows only Normal, the restricted mode still gets Greatest or Smallest tasks, and the reverse case also goes wrong. Each mode should only produce the types it allows, and over a long level a mode that allows several types should keep giving a mix of them.

Today Pipe.Randomizers is keyed by TypeOfPipe only. GetRandomTaskType filters the level's task types by the task mode, but it looks the randomizer up by PipeType alone. The first filtered list seen for a pipe type therefore sticks, and later modes' filters are ignored. The fix is to key the dictionary by the pair of pipe type and task mode, so each mode builds and reuses its own randomizer. I could rebuild the randomizer on every call, but that would throw away whatever state it keeps for mixing the draws. Pipe's static constructor and PipeController.Awake both create the dictionary, so both need the new key type.

The test sets a level with Normal, Greatest and Smallest and seeds the engine. It clears the randomizers and draws 2000 times in ButtonIsTask. All three types should still appear in the last 100 draws, which shows the randomizer keeps mixing late in a level. Drawing afterwards in PipeIsTask on the same pipe must give only Normal. That is exactly the case the old shared key got wrong.